The loop in Sandbox.Run that copies the build output into a fresh temp root sits on one long line. It computes the destination path twice in that line and is hard to read. It should be written plainly, and the copy behaviour must stay exactly as it is, so test isolation does not change.

Run walks every file under Build recursively. For each one it builds the destination by appending the relative part, `file.Substring(Build.Length + 1)`, to `root`. It creates that directory, then copies the file there. The whole loop body is crammed onto one line, and the identical concatenation appears twice. That makes it easy for the two expressions to drift apart in a later edit, and hard to step through in a debugger. I'll compute the destination once into a local, `copy`, and spread the body over separate statements.

This is a pure restructuring. `root` still ends with a slash. The same substring offset is used, and CreateDirectory still runs before File.Copy, with no overwrite flag. So duplicate or pre-existing files behave as before. Nothing else in Run depends on this loop's shape: the AppDomain setup, the Step call and the Pids cleanup stay untouched. The existing sandbox tests should still pass, which confirms that nested build folders are reproduced under the temp root.